The test that reads uni_items with and without a WHERE filter, in both prepared and unprepared modes, is two near-identical hand-written blocks of field-by-field asserts. It is hard to extend. A failure reports one mismatched field, not what the query actually returned. I want one compact test that covers every query variant in both modes, checks the complete result set, and shows all the rows that came back when it fails.

Right now the body of the `Prepared` loop runs two blocks. The first opens the plain ordered select and asserts 1/alpha, calls `Next`, asserts 2/bravo, then asserts `Eof`. The second sets the `id` parameter to 2 on the filtered select and asserts 2/bravo followed by `Eof`. The two blocks differ only in the WHERE clause, the missing ORDER BY on the filtered select, the `id` parameter and the expected rows. Because the row reads are unrolled, an unexpected or missing row fails at a single field or at the `Eof` check, and the message says nothing about the rest of the result.

I'll nest a second loop over a WHERE suffix, either empty or " WHERE id = :id", and append " ORDER BY id" in both cases so the filtered query is ordered too. The `id` parameter is set only when the suffix is non-empty, after the SQL text is assigned and before `Prepare`, which keeps the order the current code uses. Each row goes into a string as "id=name " until `Eof`. A single `Assert.Equal` against "1=alpha 2=bravo " or "2=bravo " then checks the row count, order and contents together, and a failure prints the whole actual result. If `Eof` never arrives, the existing `CommandTimeout` setting still makes the read fail rather than hang. The test should pin down both variants in both modes, exact rows, and nothing extra.

The dispose path elsewhere probably also has to cope with a loader that was never created, so I'll make that free call null-tolerant.